Several tests for damage, rivals and the pit lane check their thresholds only loosely. They probe well inside or well past each limit, so a regression that moves a limit would still pass. Examples are the cooldown between collision damage hits, the 20-second pit entry lockout after leaving, the distance at which the rival's trail and wheel quality change, and the rival face shown when the player is last. The pit lane speed limit's effect on engine torque is not checked at all. I want these tests to pin each behaviour close to its real boundary, so that drifting limits are caught.

Right now the damage test touches the rival twice in a row, expects 900 health, then waits 1.6 s and expects 800. That only proves the second hit is ignored at time zero and accepted after 1.6 s. A cooldown of a tenth of a second would pass too. The pit stop test has the same weakness. It leaves by accelerating, touches LogicaPitStop at once and sees no freeze, then waits a full 20 s and sees FreezeAll. It never checks that the entry stays closed for almost the whole window.

The fix is to probe both sides of each limit instead of the extremes. For the damage cooldown I wait 1 s before the second contact and still expect 900. Then I wait another 0.6 s, which keeps the total at 1.6 s, and expect 800. That brackets the cooldown between 1 and 1.6 s. For the pit entry I wait 19 s and expect the constraints to stay None. Then I wait another 1.1 s and expect FreezeAll. I use 1.1 rather than exactly 1 because landing on 20 s would depend on how the accumulated float time compares at the boundary, and I want the test to be stable, not to test rounding.

The pit lane test currently only checks that the next waypoint is WaypointPitlane_3 once the second lap starts. It says nothing about the car actually slowing down. I add an assertion that the rear right wheel's motorTorque equals engine_torque / 3 to three decimals. Three decimals leaves room for float error in the division without hiding a wrong factor.

For the level-of-detail test, jumping the player straight to 150 m mixes two thresholds, so it cannot tell which one broke. I split it. At 60 m I check only the wheel models: high quality off, low quality on. At 101 m I check that the trail emission is off. The 201 m step for mesh_car stays as it is. This places the trail cutoff at or below 101 m and the wheel swap at or below 60 m, much tighter than 150 m.

For the face overlay when the player is last, I move the probe from z -41 to -50. There the expected texture is array_texturas_caras_pilotos_9 and the alpha is 4.3 rather than 4.45. This checks a different car-ahead case and a point further back, consistent with the comment that the car ahead fades with distance. These are probably the values the current logic produces at that position, but I still need to confirm them against the overlay code rather than assume them. No production code changes here. If any of these tighter assertions fails, that exposes a real mismatch that I should look at in the game logic rather than loosen again.